The persons lookup code carries redundant explicit casts on null arguments, such as (IOrderedCol[])null, (IAggregate[])null and (object[])null. These make the calls noisy and harder to read. Please drop them without changing which overloads are called or how the code behaves.

The persons lookup methods validate parameters through EVRIVIKParamsValidator with CParamValidator and then build a DAL request for the user-to-person lookup. Each call passes null with an explicit array-type cast: (IOrderedCol[])null and (IAggregate[])null for the ordering and aggregate arguments, and (object[])null as the last CParamValidator argument. The other files that change with this one do the same kind of cleanup on null as DataTable, (object) comparisons and interface casts. So the aim is readability, not behaviour.

The one risk is overload resolution. A bare null has to bind to the same CParamValidator constructor and the same DAL request signature as before. I still need to check that no other overload would then take null, either ambiguously or as a different match. A params object[] parameter would also differ: a bare null goes in as a null array, while a cast to a single object would wrap it. The code must build cleanly, and the existing tests for getting a person by user id and by logins should pass unchanged.